The access-control rights enum only knows its own member names plus the application menu spellings that already have aliases. Other parts of the application name the same rights differently: Menu_Disconnect, Menu_NetworkAdapter, NodeSetterAccess, SpkrTuningsAccess, MeterAccess, RunShowControlAccess and similar. Those names do not resolve to any right today. There is also no right for a "Limited Access" state. Every one of these spellings should map to the right it means, and show the same description whichever name a value prints as. "Limited Access" should be added as a right of its own.

The enum has a run of sequentially numbered members, ending with SetSoloMode, and each carries a System.ComponentModel.Description. After that comes a block of aliases, introduced by a comment, covering the application menu's spellings. Each alias is assigned to an existing member and repeats that member's attributes, for example PMDeviceAccess = DeviceAccess and AlignElements = AlignAndSpace. A value with several names can print as any one of them, so the comment asks that every alias carry its member's attributes. That way the description comes out the same either way. The old-style names used elsewhere, such as NodeSetterAccess, MatrixMuteAccess and DelayModeAccess, have no entries, so parsing or matching them fails.

I'll follow the existing pattern rather than adding a separate lookup table, because the enum already handles alias names this way. Each new alias points at its real member: NodeSetterAccess at GoOnline, SelectSourcesAccess at SelectInputSources, DeviceTestAccess at TestSystem, RunShowControlAccess at RunShowModes, ImportDesignFileAccess at OfflineModes, and so on. Four of the aliases, NodeSetterAccess, SelectSourcesAccess, DeviceTestAccess and RunShowControlAccess, also get a DescriptionText listing their alternate labels. I still need to check that each alias's attributes match its target member's attributes exactly. If they differ, the printed description would depend on which name the runtime picks.

"Limited Access" is a genuinely new right, not a spelling. I'll add it as AccessLackLimited at the end of the sequential members, directly after SetSoloMode and before the alias block. That gives it the next value and leaves every existing number unchanged, which probably matters if these values are stored anywhere. The aliases are assigned by name, so the new member does not affect them.

Tests should check four things: each new name parses to its intended member, the description lookup gives the same text for an alias and its target, AccessLackLimited's value is different from every existing member's value, and the existing members keep their earlier values.